The bag screen misbehaves around unowned mechs and stale selections. When a mech the player does not own is shown in the bag, clicking any of its equipment slots (other, eye, head, left, right) quietly drops it from the list of not-owned mechs, even when nothing was taken off. It also sends the server an unequip request for a mech the server never equipped. Separately, using an item with a selection that no longer points at an existing bag entry can break the screen. Clicking slots should not change a mech's ownership status, and using an item should be safe whatever is selected.

Each slot click handler in UI_Bag builds a PK_ItemEquip_MiteVia_CMD for UI_PlayerShow.NowMachineID, sets the matching EquipPos (Other, Eye, Head, Left or Right) and always calls Global.Send. Then, outside that branch, it removes NowMachineID from DontHaveMachine. The existing comment says this openly: any click on a slot drops the current mech from DontHaveMachine, even when nothing was taken off. So one idle click on an unowned mech's slot makes the UI treat it as owned. On top of that, an unequip is sent for a mech that has no server-side equipment state.

The fix has two parts and should be the same in all five handlers. First, the unconditional DontHaveMachine.Remove goes away, because a slot click is not what decides whether a mech is owned. Second, the send is guarded so that it only happens when NowMachineID is not in DontHaveMachine. I considered keeping the removal and only adding the guard, but that would still list the mech as owned after the first click. The guard would then stop holding on the next click, and the stray request would go out anyway. Taking away the removal is the part that keeps the mech listed. The local unequip handling inside the branch stays as it is. Whatever adds and removes entries in DontHaveMachine elsewhere, probably when a mech is actually obtained, needs a look so that ownership still gets cleared through that path.

In UseItem the only early exit is BagIndex == -1, which calls SetCur and returns. If the inventory shrinks after a selection is made, probably because an item is used up, BagIndex can be left pointing past the end of Hero.playerData.InventoryBag.items. Any later indexing would then fail. Treating BagIndex >= items.Count the same way as -1 fixes it and reuses the SetCur reset that already exists. A negative index other than -1 is not expected, so I leave that comparison alone.

Tests should check three things. For an unowned mech, clicking each slot leaves it in DontHaveMachine and sends no unequip request. For an owned mech, the request still goes out with the right EquipPos. Calling UseItem with BagIndex equal to the item count resets the selection without throwing.